The master-data UI tests (customers, items, staff, data dictionary, WeChat list) mark every row, type code, unit, OpenID and temp file they create with the prefix "T10". That number means nothing to someone reading the tests, and it sits beside other suites that use similarly opaque numbered markers. I want these markers replaced with a short prefix that clearly belongs to the master-data suite. It must stay distinct from the other suites' markers and from every seed row, so the tests' own cleanup and their "nothing left" checks still only touch what the tests created.

Today every test in MasterDataTests builds its data from the literal "T10". There are customer numbers T10K01, T10K02 and T10K91, twenty paging customers T10P01 to T10P20, customer and department type roots T10C and T10D, item numbers T10I01 and T10I91, and staff numbers T10E01 and T10E91. The same prefix appears in the unit "T10桶", the OpenID "oT10-OPENID" and the temp file names "T10-<guid>.xls/.jpg". The class summary says so too: rows made here are numbered T10…. Sibling suites are getting the same treatment, with T12 becoming TP, T13 becoming TR, and the "11" suffixes dropped. So the goal is a consistent, readable family of markers, and "TM" for master data fits it.

The important property is not the spelling but the boundaries. Several assertions and cleanups use LIKE patterns: 'T10C%', 'T10K%', 'T10P%' and 'T10D%'. They are meant to prove the test left nothing behind, or to delete exactly its own rows in a finally block. With TM, the patterns become 'TMC%', 'TMK%', 'TMP%' and 'TMD%'. The sub-prefixes C, D, E, I, K and P stay mutually distinct, so one test's cleanup cannot hit another's rows. The seed rows the tests read are C001, C002, 001, 0101, 02, 03, 华东批发, 零售客户, 仓储部 and oEXAMPLE-OPENID-0001. None of them start with TM, so the seed data stays untouched. The other suites' new prefixes, TPA and TR…, also begin differently from TM, so the renamed patterns cannot reach them. I should still check that no seed row in the database file and no broader cleanup elsewhere uses a bare 'TM%'. If either does, the shorter prefix could match more than intended.

One assertion depends on the application, not just the test. When a child type is added under the root, the screen numbers it by appending to the parent's code. That is why the tests expect CustomerTypeParent 'T10C' for 'T10C1', and UserTypeNo 'T10D1' for the new staff member. After the rename these become 'TMC' and 'TMC1', and 'TMD1'. I keep the same root-then-suffix shape, so the test still checks how the screen generates child codes and not something I invented.

I am deliberately not pulling the prefix into a shared constant or helper. The strings appear inside SQL literals, message texts like "确定要删除【TM桶】吗？" and "OpenID【oTM-OPENID】已存在", and grid comparisons. Keeping them literal means each assertion shows the exact text the screen must produce, and that matches how the sibling suites are written. A plain, consistent rename everywhere is enough, and I must be thorough. A missed occurrence would leave a mismatch between what is inserted and what is looked up or deleted. For example, the Imgs file deleted in the item-picture finally block has to follow the item number, so TMI01 in the form means TMI01.jpg there as well.

A shorter prefix also trims a character from each code. That can only help with any column length limits the edit forms apply, though I have not relied on that.

For verification, the existing tests already pin down what matters. They check that the rows appear with the expected values, that the derived child type codes carry the new root, and that the "like 'TM…%'" queries return null after deletion. They also remove the paging customers in the finally block and check that the seed WeChat entry still appears exactly once. Running the suite alongside the renamed payment and report suites should show that no suite's cleanup disturbs another's data.